The SML tree type parses its own sequence header, name, value and child list, duplicating the SML_Tree parsing the reader already provides. The two copies can drift apart. Trees should be decoded in one place so nested and empty trees behave consistently.

Today `Tree.Read` reads the sequence length itself. It returns early on 0, throws `UnexpectedSmlType` unless the length is 3, then reads the octet string, the proc-par value and `ReadList<Tree>` for the children. The reader already exposes `ReadTree()`, so the same grammar lives in two places. I'll have `Read` call `reader.ReadTree()`, return when it yields null, and copy `NameAsBytes`, `Value` and `Childs` from the result. That also lets me drop the unused exceptions import. Moving the whole parse into `Tree` and deleting the reader method is the other option, but other callers probably depend on `ReadTree`.

I need to confirm three things in `ReadTree`. First, that it returns null exactly for the zero-length case. Second, that it still rejects lengths other than 3. Third, and most important, that it does not build the result by calling `Tree.Read`, because that would recurse without end. Tests should round-trip `Write`/`Read` for a nested tree, read an empty sequence, and check that a bad sequence length still fails.